The add-in's source files carry a long tail of using directives for namespaces they no longer touch, such as transfer view models, content managers, sync DTOs, account and diagnostics contracts. These hide the real dependencies and tie the project to assemblies it may not need. Trim each file's imports down to what it actually uses, so that the add-in still compiles and behaves exactly as before.

This file imports a run of namespaces it never draws a type from. Among them are Galsarel.Engage.ViewModels and its Transfer sub-namespace, the General.Content managers, ContentManagement, Sync DTOs and Navigation events. Also unused are the Hermes TransferDefinitions, Content.BusinessObjects, Diagnostics.Client.Contracts, General.Account, General.Enums and General.Diagnostics.DataTransferObjects. I plan to drop those and keep the ones the body still needs, such as Galsarel.General.Content.Attributes, Galsarel.Metadata and the Constants alias to Microsoft.Office.Interop.Outlook. The point is to make the file's real dependencies readable. It also sets up later removal of project references that nothing needs any more.

The risk is an extension method or a type that only resolves through one of these imports. A missing type fails the build loudly. An extension method is quieter, because another in-scope overload could be picked instead. Galsarel.General.Content is dropped in several files at once, and a couple of other files newly import Galsarel.General or Galsarel.General.Resources. That is probably because something they use now lives elsewhere, such as the GeneralProperties tag holder in Galsarel.General. So I will rebuild after each file's trim rather than trust a tool's "unused" marking. No behaviour should change, so no new test is needed. The check is a clean build plus the existing suite passing unchanged.